The Bingo component is hard to read because simple booleans and nulls are wrapped in needless casts: `(bool)(true)`, `((UnityEngine.GameObject)(null))`, `((bool)(this.inPlay))` and the like appear throughout Awake, the input handling, BeginGame, EndGame, card generation and the checks for called numbers and lines. There is also a redundant reset of a local just before it is assigned. I want this noise cleaned up so the game logic reads plainly. Behaviour must stay exactly the same: the same images shown, sounds played, daubs placed and removed, and bingo results.

The file is full of casts that do nothing. Boolean literals are written as `(bool)(true)` and `(bool)(false)`. Locals that start out null are declared as `((UnityEngine.GameObject)(null))`, `((UnityEngine.Transform)(null))` or `((UnityEngine.SpriteRenderer)(null))`. Conditions wrap values that are already bool, such as `CompareTag("Item")` and `this.inPlay`, in `(bool)(...)`. In CallNextNumber, `go` is set to null and then assigned from `numbersCalledPositions` right after. None of this changes behaviour. It hides the logic, most of all in the click handler, where the daub-removal condition is nested several parentheses deep.

I am limiting the work to the bool and null casts plus that one dead assignment. The code also has plenty of other wrapping: `(int)(0)` loop starts, `((int)(xy.x))` indexing, `(float)(20)`, and the `Boo.Lang.Runtime.RuntimeServices.Coerce` calls on `UnityScript.Lang.Array` elements. I am leaving those alone. The int casts on `xy.x` do real work, converting float to int. The Coerce calls work on untyped array contents, so replacing them means retyping those collections, which is a separate and riskier change. Removing the bool and null casts is mechanically safe because the expressions already have those types, or null converts implicitly to any reference type.

There are a few places to check. In the daub-removal test, `this.myCard[...].number` goes into HasCalledNumber. I am dropping its `(int)` cast on the assumption that CardData.number is an int field. That fits the `card[x, y].number = (int)(99)` assignment, but I still need to confirm it in CardData's declaration. The same goes for the cast around `this.DaubPosition(...)` in GenerateCard: removing it only works if DaubPosition's return type can be assigned to a GameObject without a cast. Its signature needs a look, though the other call site in the click handler still keeps its cast. Operator precedence also matters when I unwrap conditions. `!this.HasCalledNumber(...) && clickedPosition` must keep the negation on the call alone, and `CompareTag("StoreLink") && !this.inPlay` must keep the negation on inPlay alone. The `clickedPosition != true` and `(this.showingBalls) != true` comparisons I leave as they are. They are awkward but not casts, and this pass is about casts.

Taking out `go = null` is safe. The local is declared null at the top of CallNextNumber and is not read between that line and the assignment from `numbersCalledPositions`. The only effect is one less write.

No other files need to change. Every edit is local to method bodies, and no public signature, field or serialized value changes, so inspector data and other scripts that call BeginGame, EndGame or HasBingo are not affected.

For tests, what needs pinning down is that behaviour stays the same. Clicking an uncalled, daubed cell should remove the daub and play `audioInfo[2]`. Clicking an undaubed cell should daub it and set hasBingo when a line completes. The GameController tag should end the game as a win only when hasBingo is true, and StoreLink should open the link only outside play. BeginGame and EndGame should still toggle the play, winner and loser images and reset hasBingo, bingoed, inPlay and showingBalls. The centre cell should still start with number 99, marked called and daubed. If play-mode tests exist, one round driven through these paths covers the change. Otherwise a manual run confirming the game compiles and that the images and sounds behave as before is enough.